When animations play, the looped environment sound starts once per animator instead of once per playback. Several overlapping copies pile up, and some are never stopped when the animation time runs out. Playback should start exactly one looped sound and stop it reliably afterwards.

Right now the loop over animators calls PlaySound inside the isPlaying branch before `continue`. So every animator that is set to speed 1 triggers its own PlayClip. Each call overwrites the loopedAudioSource field. The delayed stop lambda reads that field when it fires, not when it was queued. All the queued stops therefore hit whichever source was assigned last, and the earlier sources keep looping. I'll move the PlaySound call out of the loop and run it once after it, when isPlaying is true. I'll also have PlaySound capture the freshly returned source in a local and close over that local in the DelayedInvokeMarshal callback.

Moving the call alone would fix the count. Capturing the local still matters, because a second playback started before AnimationTime elapses would otherwise redirect the first stop to the new source. A test should confirm that one playback creates exactly one source. It should also confirm that two overlapping playbacks each stop their own source after AnimationTime.